DownWordForWeb2 takes four search delegates named handler1 to handler4 and a second callback named callback2. From the signature alone a caller can't tell which delegate feeds which search (drop-down suggestions, "您是不是想找", AiTaobao) or what the second callback receives. That makes wiring up callers error-prone and the loop body hard to read. The parameters should have names that say what each one is for. Nothing about how the method runs should change: same step order, same recursion depths, same stop checks, same results and callbacks.

Right now DownWordForWeb2 queues a worker on the thread pool and walks the keyword list. For each keyword it runs the Taobao, Tmall and phone drop-down searches with handler1. It runs the Taobao "您是不是想找" search with handler2 at a fixed depth of 1, and the AiTaobao search with handler4. It then pages through several tables (TaobaoTop20W, ZTC_PC, ZTC_PH, ZTC_Index) in blocks of 1000 rows through NCloseRepeat, passing callback2 as the DataTable consumer. isstop is checked between steps, and any exception in the table section sets isstop and breaks out of the loop.

The trouble is only in naming. To learn which handler means what, I have to read the body and match each positional number to a search routine. callback2 says nothing about receiving a DataTable plus a label. The same confusion carries over to every call site, where four Func<string, List<string>> arguments of identical type sit side by side. If two get swapped, the code still compiles and runs the wrong scraper.

So I'm renaming the parameters by role. handler1 becomes dropDownHandler, since all three drop-down searches share it. handler2 becomes isFindHandler, handler4 becomes aiTaobaoHandler, and callback2 becomes tableCallback. Each use inside the method gets the new name. I thought about bundling the delegates into a small options object, or splitting the method per source. Both would change the public shape and force every caller to be rewritten, which is far more than the readability problem calls for. A rename keeps the signature's types and order the same.

handler3 is a special case. Nothing in the loop I'm editing calls it. Its name only hints at its purpose, so I'm calling it tmallIsFindHandler, which is probably what callers pass for a Tmall "您是不是想找" lookup. I should confirm that against the call sites before settling on the name. Whether it ought to be invoked at all is a separate question that needs its own look. I'm not changing behavior here, so I leave the loop's steps as they are. Result and callback keep their names because they are already clear enough next to the others.

What else might need attention: C# parameter names are part of the source contract for named arguments. Any caller that writes handler1: or callback2: will stop compiling, so I need to search the project for those. Positional callers are unaffected. I also need to check the XML doc comment. The summary currently talks about type, the "您是不是想找" depth and Result, and if there are param tags elsewhere on the method they must be updated to the new names, or the compiler will warn about them. The step-order comment and the paging comment (2500 matches giving 3 pages, numbered 0 to 2) stay as they are.

A test should pin down that each delegate reaches the right step. Pass four distinct stub funcs that record which search called them. Check that the drop-down stub is used for the Taobao, Tmall and phone searches, the is-find stub for the Taobao "您是不是想找" search, and the AiTaobao stub for AiTaobao. Also check that tableCallback receives the DataTable results, and that Result still fires once the loop finishes. Setting isstop mid-run should still stop at the next step, the same as before.